The salon's tool table has two problems. The tool holders take their object names from the text of the tool identifiers. That ties names such as the comb's or the blow dryer's holder to how the identifier happens to print. Tests and scene lookups that find a holder by name then break, or point at the wrong thing. The names should be fixed and readable: Curler, Straightener, Frizzer, Grower, Razor, Towel, Comb, Scissors, Shampoo, BlowDryer and Shaver.

Separately, grabbing the shower handle should start showering at once. The handle should follow the finger onto the customer, with no extra step.

Today `ToolHolder` names each holder "Tool_" plus `id.ToString().Substring(5)`. The code assumes the `ActiveTool` value prints as its declared name, and that the first five characters are a prefix that can be dropped. That is an implicit contract with the enum's string form. If the runtime formats the value differently, the name changes quietly or the call throws, and nothing at the call sites shows which name each holder will get. The new touch-driven tests locate things in the scene by name, so I want those names written down where the holders are built, not derived.

I could keep deriving the name and add a guard, or a lookup from `ActiveTool` to name. Passing the name as a string argument next to the id is simpler and keeps each name beside its tool and its x position. It does mean the two can drift apart: someone could write "Comb" with `kToolScissors`. That risk is visible and easy to review, though, and much less hidden than the string slicing. So `ToolHolder` takes `(page, name, id, x)` and builds the holder as "Tool_" + name. The box collider, the "ModelHolder" child and the `AddTool` call stay as they are.

The call sites for pages 1 and 3 all need the extra argument. The names must match what the identifiers intend, including the camel case in "BlowDryer", so existing references keep working. The camera page is unaffected: it builds its "PhotoBoothTool" child directly and gives the page no tool holders. The bucket page builds its items with `Bucket`, which already takes its own name string. I should still search the project for other callers of `ToolHolder`, and for anything that looks up "Tool_" objects by the old derived names. I don't expect other callers, since the method is private to this table builder, but it is worth confirming.

The shower handle is the second part. At the moment it is registered through `AddTool` like any other tool, with the "showerHandle" child as its model. Selecting it therefore behaves like picking a tool from the table, and the user then has to touch the customer again. For the shower that feels wrong: taking the handle should be using it. The touch should carry straight on to the customer, with the handle following the finger and the `ShowerHandle` component drawing the hose. `AddTool` returns the tool component, and it appears to have an `InstantOn` property. I'll set that to true on the shower's tool rather than add special cases inside `ShowerHandle`, so the tool logic that already knows instant-on tools handles it. I need to check that `AddTool` actually returns that component for this call, and that instant-on tools release properly when the finger lifts.

One edge case is a finger that picks up the handle and lifts without reaching the customer. The handle should return to its place, not stay stuck in the air. Another is that the hose's `LineRenderer` keeps following the handle while it is being dragged.

Tests should pin down the names and the shower behaviour. Each page-1 and page-3 holder should be findable as "Tool_" plus its name, and selecting it should activate the matching `ActiveTool`. For the shower, a single press on the handle, dragged over the customer's hair, should wet or otherwise affect the hair within that one gesture. No separate second touch should be needed, and the handle's position should track the finger during the drag.